The shared test form-filler types 21 into every empty text box, so a drop test gets the same start and end height and never drops. That leaves the form's derived values, such as tank capacity, probably meaningless (possibly infinite or not a number). Tests should fill a drop test with a realistic fall: an end height below the start.

FillIn answers every list with Yes or its first entry and types "21" into each enabled, editable, empty text box, again and again as answers enable more fields. It also tags each box with a one-step temperature profile. For a drop test that puts 21 in both start and end height. A zero drop probably feeds a division in the capacity calculation, so Capacity comes out infinite or NaN. The form is being changed to show an empty TankCapacity in that case, but the tests should still exercise the normal path, where TankCapacity holds the "#0.00" string.

The smallest fix is to pick the box by name: EndHeight gets "7" and everything else keeps "21". Using a lower value for all boxes would change every other answer. Reordering the fill would not guarantee which height comes out lower. Some things stay as they are: answers passed in through given still stand, touchBoxes false still types nothing, and the profile tag is still set. The comment needs updating to match. A test should check that a filled drop test gives a finite, two-decimal TankCapacity and not an empty one.